The category lookup that maps a value's category name to a shared NamedCategory locks the category collection twice whenever the name is not yet known: once for a first check, then again to check and add. The first check is also locked, so it saves nothing. Please simplify this to one locked lookup-or-add that keeps one shared instance per category name.

Right now, when value is not null, the code takes a plain lock on _Categories to run TryGetFirst on the name. If that misses, it enters Monitor.Enter on the same object, runs TryGetFirst again and adds a new NamedCategory only if the second lookup also misses. The comment says the first step lets the common case skip the add path, but it still takes the lock. The hit path costs one lock either way, and the miss path pays for two. That is the usual double-checked shape, but it only pays off when the first read needs no lock. Reading _Categories without a lock while another thread may be adding to it is not something I want to bring in, so I'm dropping the outer check.

I'll keep the existing try/finally around Monitor.Enter with the gotLock flag, so Monitor.Exit runs only when the lock was taken. The lookup and the add stay under that single lock, and I'll reword the comment to match. The null-value branch stays as it is. A test should call this in parallel from several threads with one new category name. It should check that every call gets the same NamedCategory reference and that _Categories ends up with exactly one entry for that name.